Several cache data item classes in Cyritia.Main.Common.CacheItems.DataItems, including CustomerOpeningHours, CustomerPriceListAccess and DeliveryStatusInformation, reach the model types through a file-level alias called Cache. That short name is easy to confuse with other cache-related names in these namespaces and can end up resolving to the wrong symbol. These classes should name the Cyritia.Main.Model.Cache types unambiguously, so they keep compiling and binding to the intended model types, with no change in behaviour.

Today each of these files declares the alias Cache for Cyritia.Main.Model.Cache. It uses that alias three times: in the base class CacheItem<Cache.X>, in the return type of GetData (List<Cache.ResultContainer>), and in the parameter of the Load override. Everything around it already has "cache" in its name: the CacheItems namespaces, CacheImpl, and the ICache data source. So a bare Cache is a fragile identifier. If a type or namespace called Cache is reachable from inside the DataItems namespace, it probably takes priority over the file-level alias or makes the name ambiguous. I still need to check which symbol actually clashes, but the alias itself is the weak point either way.

I could rename the alias to something like ModelCache. That would still depend on a short name that could collide again later, and each file would carry its own alias. Writing Cyritia.Main.Model.Cache in full at the few places that use it removes any doubt about what binds. It costs some verbosity, and since the alias has only three uses per file, that is acceptable. I'll remove the alias in every DataItems file that declares it. Leaving it behind in one file would keep the risk alive. The partially qualified Server.Interfaces.ICache is unrelated and stays as it is.

The GetData and Load overrides have to keep matching the base CacheItem<T> signatures exactly, so the type argument and the parameter types must name the same model classes as before. A clean build is the main check, with no override or type-mismatch errors. A small test that runs Load on a model instance and reads back fields such as OFF_Id and the Id-derived property would confirm the behaviour is unchanged.